The reporting view's profile handling no longer resolves the Revit integration API cleanly. Its bare `API` references are probably ambiguous or point to the wrong thing after the integration API was reorganised. The view still needs to do what it does today: load the chosen export data profile, collect the elements in scope, build the report table, and list the export profile names, with no change in what users see.

This view calls into the integration layer through a bare `API` prefix in several places. `FindProfiles` uses it for `GetProfileNames`, the refresh path uses it for `GetDataProfile`, `GetElementsFromScope` and `GeneratePBIView`, and the per-element callback is declared as the `API.OnElementProcessed` delegate type. That short name only worked because a `using` brought it into scope. In at least one other file that `using alleBex.Core.Revit.Integration.API` directive is being dropped, which suggests `API` is now used as a type rather than a namespace. If so, the short name probably no longer binds, or binds to something else, and these call sites need to name it explicitly.

The file sits in `alleBex.Core.Revit.Reporting`, so `Integration.API` already resolves through the enclosing `alleBex.Core.Revit` namespace. I prefer that to a `using` alias, which would hide the same kind of clash again. I also prefer it to full `global::` qualification, which is noisier and buys nothing here. The delegate type must be qualified the same way as the method calls, or the lambda assigned to `elementAfterProcessed` will not compile. Any other file that still relies on a `using ...Integration.API` directive probably needs the same treatment, and I still need to check those.

Nothing behavioural should move. The refresh still logs and returns when the profile cannot be loaded. `UniqueIdToElementId` is still cleared once per refresh and refilled per element. The profile combo box is still filled from the export profile names. A build is the main check. Beyond that, a refresh should produce the same table, and Find and Copy should still map UniqueIds back to element ids.